The game code compares asset types against several separate enums: FixAssetType here, and elsewhere EnumAsset and EnumMissionPrize. These can drift apart, and then the wrong "not enough diamonds/coins" tip shows. Asset type checks should all go through one shared definition so that UI checks agree with each other.

This component reads the first StaticAssetItem of conf.AssetList. It shows diamondTip when the item is a diamond cost larger than DataHolder.GetDiamond(), and coinTip when it is a coin cost larger than DataHolder.GetCoin(). The type test casts FixAssetType.typeDiamond and FixAssetType.typeCoin to int. Other screens do the same test through EnumAsset or EnumMissionPrize. I plan to point every one of these checks at EnumAssetType in PelreBex.Data, so I add that using directive here. The branch logic and the strict greater-than comparisons stay exactly as they are.

I'm not trying to reconcile the old enums with each other. Moving everything to one enum is what stops future drift. The thing to verify is that EnumAssetType.Diamond and EnumAssetType.Coin have the integer values the server actually sends. If they don't, the tips flip or never show. A test should feed a diamond cost one above the held amount and expect diamondTip. It should do the same for coin and coinTip, and check that an exactly equal amount shows neither tip. The sibling component with the same code gets the same edit.